The attendance screens that query the web service ("ConsultasGenericas.php") fail without telling anyone. When the service returns a non-success status, or when the request throws, the list is emptied, and in the simple-query view the "Nenhum atendimento foi realizado!!" label appears. The user cannot tell a real empty result from a broken server or a dropped connection. The user should see what went wrong: the server's response body when the status is not a success, and the exception message when the call fails. Each request should also release its client and response when it finishes instead of leaving them open.

In this file, two handlers follow the same pattern. Each builds `parametros2` with the `ParametrosFiltro()` string, creates a new `HttpClient` and posts the form to `EnderecosServico.WebService + "ConsultasGenericas.php"`. On success it deserializes the JSON, into `TabelaMsgUsuarios` in the first handler. Otherwise it falls into an else branch or a catch block. The first handler then only sets `lstAtendimentoPorStatus.ItemsSource` to an empty sequence. The second empties `lstConsultaSimples`, sets `LblTotalAtendimentos` to "Nenhum atendimento foi realizado!!" and swaps in "chorando36.png". In both, the exception `ex` is caught and never used, and the response body of a failed call is thrown away. That is the cause: the failure is handled visually as "no data", and whatever diagnostic the server or the runtime provided is lost.

My fix is to keep the existing empty-state handling and then await `DisplayAlert` with the information I already have. In the non-success branch that is the title "PROBLEMA COM WEBSERVICE" with the awaited `response2.Content.ReadAsStringAsync()` as the body. In the catch it is "Falhou !!!" with `ex.Message`. I am touching the same screens in the Atendimentos and Imoveis views with identical wording, so the messages should match exactly across the app. I read the error body with `await`, even though the success path in this file still uses `.Result`. I don't want to add more blocking calls, but I'm also not changing the success path right now.

I'm also turning the `HttpClient` and the `HttpResponseMessage` into `using` declarations, so both are disposed when the try block ends. An alternative the code suggests is one shared static client. That would be a bigger change across many pages, so per-request disposal is the smaller step for now. The alert must be awaited inside the try, while `response2` is still alive, so reading its content is valid there. After the try/catch, `popupLoadingView.IsVisible` and `activityIndicator.IsRunning` are reset. In the second handler, `AgrupandoAtendimentosTotaisSinteticos()` also runs at that point. So awaiting the alert delays hiding the spinner until the user taps OK. That is acceptable, but worth noting.

Edge cases come next. The server may return an empty or HTML error body, which will show up as-is in the alert, and that's fine for diagnosis. Reading the content in the else branch can itself throw, for example on a network drop mid-body. It would then land in the catch and produce the "Falhou !!!" alert instead. An exception thrown inside the success path also reaches the catch and now becomes visible, which is intended. These handlers probably run on the UI thread, since they touch `ItemsSource` directly, so `DisplayAlert` should be fine there. I still need to check whether any handler can run off the main thread.

To test this, I would stub the endpoint. A non-2xx response with a known body should show an alert titled "PROBLEMA COM WEBSERVICE" whose message is that body, and the list should still be empty. A thrown exception should show "Falhou !!!" with its message and the same empty state. A success response should show no alert. In every case the loading indicator should still be hidden after the alert is dismissed.